The ARM9 function files call the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving) and ctx.WriteCPSR with named arguments, and the names differ between files: some say resumesReadMode:, others isCode32:, and WriteCPSR uses cpsrMask:. A named argument only compiles if it matches the helper's real parameter name, so these files either fail to build or break the next time a parameter is renamed. The labels also disagree about what the flag means. Every call should pass the same values in the same order and build against the current helper signatures, with no change in cycle accounting or CPSR behaviour.

Right now the timing calls pass their last boolean by name. In this function that is resumesReadMode: true for fetches, jumps and the push, and resumesReadMode: false for the jumps to 0x020185E8 and for SequentialSaving on the pop. Other files pass the same position as isCode32: true, and WriteCPSR gets its mask as cpsrMask: 0xFFu. The same helper parameter is labelled two different ways across files. At most one label can match the real parameter name, and probably neither matches any more. C# resolves named arguments against the declared parameter name, so any mismatch is a compile error rather than a silent misbinding.

The labels are also misleading. The dynamic return jumps already pass their flag by position as (regularPC3 & 1) != 0u, and (regularPC4 & 1) != 0u in the second return path. That value is the Thumb bit of the return address. So the flag's meaning is whatever the helper defines for that slot, and neither "resumesReadMode" nor "isCode32" reliably describes it. A label that contradicts the callee is worse than no label.

One option is to rename the helper parameters so they match one set of call sites. That would only fix half the files and would still tie every file to a parameter name that may change again. Another option is to rewrite every call site to a single agreed name. That still puts a naming contract in hundreds of places. Passing the values by position removes the dependency on the name entirely. The calls then bind exactly as the parameter order says, which is the contract the helpers already expose.

The thing to be careful about is binding. A named argument in trailing position binds by name, not position. If the name had matched a parameter other than the last one, dropping it would route the value to a different slot. So before making the change I need to confirm the signatures. FetchCycles should be (address, count, flag), JumpCycles (target, flag), SequentialSaving (base, count, flag), and WriteCPSR (value, mask). Each dropped name must refer to the parameter in exactly the position the value now occupies. I also need to check that no overload, such as a WriteCPSR without a mask or a JumpCycles with an extra optional parameter, starts to win once the names are gone. Every literal stays as it was: the true/false values, the counts 10, 3, 4, 1, 5 and 2, the 1L adders, and the 0xFFu mask. Control flow, resume labels and the event checks are untouched.

This function is only one of many. The same rewrite applies to the sibling files that use resumesReadMode:, and to the ones that use isCode32: on FetchCycles, JumpCycles and SequentialSaving inside the stack-push blocks. Any other file using cpsrMask: needs it too. I should search the whole set for these labels and any other named arguments on the same helpers, so none are left to fail the build.

For testing, the first check is that the full set of ARM9 function files compiles against the current library. Beyond that, the change should be behaviour-neutral, so a test should pin down identical Scheduler.Cycles totals before and after across a run that exercises this lookup loop. That run should cover a zero key, a count of 0, a match on the first entry, and a search that runs to the end. The same test should check that the CPSR T bit is still set from R14 bit 0 on both return paths.